In CreatePathAndCopyFile, the two flags that check whether the destination already exists are misleadingly named. One claims to test the source path as a directory, but it actually checks the destination as a file. The names should state what each check really tests, so readers aren't misled.

At present the method sets pSourcePathIsDir from File.Exists(pDestPath) and pDestPathExists from Directory.Exists(pDestPath). It then takes the "direct copy possible" branch if either is true. The first name is wrong twice over: it talks about the source rather than the destination, and about a directory rather than a file. The second name is vague about what kind of thing exists. The logic itself is fine: the branch means the destination already exists in some form. So I only rename, to pDestPathIsFile and pDestPathIsDir, and keep the same calls and the same OR condition.

Nothing outside these locals uses the names, so nothing else has to change. The same cleanup elsewhere gives clearer local names too, such as appProcess and nextArtIdx. Behaviour stays the same. Any existing test of the direct-copy branch should still pass whether the destination is an existing file or an existing directory.